The menu scene test opens each town panel by clicking its button through the command host, which is realistic. It then closes the panel by calling the panel's close method directly in C#. That skips the real close button, so a panel whose close button is missing, misnamed, or wired to nothing still passes. The test should close every panel the way a player does, by clicking its close button. It should then still check that the town panel comes back and that the opened/previous panel state is right.

Right now the loop in the menu scene test walks a tuple per town button: the button path, the expected PanelUI value, a lambda that returns the panel's GameObject through a menu field, and an Action that closes it. The Actions are not the same. Equip and Mission call Close(), and Social, Mail, Map, Setting and PVP call ClosePanel(). The open side goes through commands.Click on "Canvas_Menu/panel_Town/" plus the button path, but the close side calls into the panel code directly. So the close-button wiring in the scene is never tested. That is the gap I want to close.

I'll make both sides go through the UI. Each entry becomes the button path, the PanelUI value, and the panel's object name: panel_Equip, panel_Social, panelMailBox, panel_Mission, panel_Map, panel_Setting, panel_PVP. Closing becomes commands.Click on "Canvas_Menu/" plus the name plus "/btn_Close". The same name also lets me look up the GameObject with menu.transform.Find(name), so the getter lambdas and the per-panel close delegates go away. That is why the tuple no longer needs the explicit Func/Action typing. I could have kept the menu fields for lookup and only changed the close step. But resolving by name ties the test to the scene hierarchy that the click paths already depend on, and keeps each row to plain data. I'll add a short comment above the loop saying what each pass checks.

There are a few edge cases. Find runs after the open click and step, and the result is held in a local. That way the same object gets checked before and after closing. It also assumes these panels are direct children of menu's transform, and that the menu object is the one named Canvas_Menu, as the click paths imply. If a panel is nested deeper, or its close button is named something other than btn_Close, Find returns null or the click fails. I still need to look at the scene and confirm every panel has a btn_Close child.

The assertions stay as they are. After opening, OpenedPanel equals the expected value, the panel is active, and panel_Town is inactive. After clicking close and stepping, OpenedPanel is Town, PreviousPanel is the panel, the panel is inactive, and panel_Town is active again. The EngineLoop.Exceptions check at the end stays too. A close button that throws or isn't wired up now fails this test.